The text report export in the log view and the chart image export handler are hard to read because their locals have meaningless names: three separate indent strings gathered into an array called arr, a width counter called i, a menu item called tsi and a menu called m. Comments also refer to these names, and one comment misspells "references". Please make these names say what they hold, keep the comments in step with them, and fix the typo. The exported text and saved images must come out exactly as they do now. This is purely a readability cleanup for future maintainers.

Today cmdTXT_Click builds three strings s1, s2 and s3 of three, six and nine spaces and puts them into arr. It then loops over lstLogEntriesDetailed.Items to find the widest text. Each width is item.Text.Length, plus arr[item.IndentCount - 1].Length when IndentCount is above zero, and the running maximum is kept in i. After that i sets how far each "Project: " header is padded with dashes, and it is the alignment width in the format strings "{0,-" + i + "} {1}" and "{0,-" + i + "}". Further down, the image export handler casts sender to a ToolStripItem called tsi, takes tsi.Owner as a ContextMenuStrip called m, and reads m.SourceControl to find out which chart was right-clicked.

None of this is broken. The names just hide what they mean. A bare i looks like a loop index but it is really the column width of the whole report. The three separate indent strings add nothing, because only the array is ever used. The comments mention i and arr by name, so if I rename the variables I have to rewrite those comments too, or they will point at names that no longer exist.

My plan is to replace s1, s2 and s3 with one array literal called indents holding the same three strings in the same order, so indents[IndentCount - 1] gives exactly what arr gave. I rename i to maxWidth, tsi to menuItem and m to menu. I thought about building the indent with new string(' ', 3 * IndentCount) instead, but that changes behaviour. Right now an IndentCount above 3 throws an index error, and the comment says only 0 to 3 is supported. A computed indent would quietly handle deeper levels and change the report. I am keeping this a pure rename, so the array stays.

The edge cases have to behave as they do now. With no items, maxWidth stays 0, PadRight(0, '-') leaves headers untouched, and a zero-width alignment puts no padding on the text. A header longer than maxWidth is still written unpadded. Items with more than two sub-items are still skipped, and items with one sub-item are still written with only the padded text column. In the menu handler, the null checks on menuItem and menu stay exactly as they are. So does the case where SourceControl matches none of the charts: the file dialog has already been confirmed, yet nothing is saved and no message appears. I am not changing that here. The direct control.Equals call on SourceControl also stays as it is.

Apart from the renames, I correct "referances" to "references" in the comment above the chart comparisons. I rewrap the width comments so they name maxWidth, and I keep the worked example unchanged: with maxWidth 12, "      Coding" fills the column and its value starts at column 14. Every local here is method-scoped, so nothing outside the method should need changes. I should still check the rest of the file for any other use of these names in the same scopes.

To test this, export a report whose items cover indent levels 0 to 3, with both one and two sub-items, and compare it byte for byte with what the current code produces. The padding of project headers and the value column positions must match. Export from an empty list, and also where one project name is longer than every item. Then right-click each chart, save an image, and check that the correct chart is written to the chosen file.